In the settings dialog, edits are written straight into the shared UserSettings as the user types. They are only rolled back when Cancel is clicked. If the window is closed some other way, such as the title-bar close button, Alt+F4 or Escape, the half-edited values stay live for the rest of the app. Any close that is not OK should discard the edits, just as Cancel does.

The constructor saves the old values (oldTerminalId, oldServerAddress, oldMerchandiseDescription and the rest), and DataContext is bound directly to CurrentSettings. Every keystroke therefore changes the shared object. Only buttonCancel_Click copies the saved values back before setting DialogResult = false. Any other way of closing skips that copy, so the edits are never reverted. I'll move the restore code into its own RestoreSettings method and call it from an OnClosing override. That catches every close path, not just one button. The Cancel handler keeps restoring explicitly and then sets DialogResult = false. Setting DialogResult closes the window, so OnClosing will restore a second time. That is harmless because it writes the same values again.

In OnClosing I call base.OnClosing first. I then restore only when e.Cancel is not set and DialogResult != true. This way the OK path keeps the edits, and a close that some handler vetoes does not wipe the fields while the window is still open. The constructor comment needs to say the edits stay live until the window closes, not until OK or Cancel. A test should edit a field, close the window without OK, and check that the value is reverted. It should also confirm that OK keeps the value.